The CIOT mapper that turns our CIOT records into the Unimake declaration object no longer builds. It refers to origin/destination location kinds by names that do not match our `EOrigemDestino` enum. It also assigns our own payment-indicator value straight into the library's payment-indicator field. Now that the Unimake operation wrappers live in a namespace under `Negocios` that is itself called `Unimake`, its references to the Unimake library also stop resolving. I want the mapper to compile and to produce correct declarations for municipality, CEP and coordinate routes and for payments, so CIOT operations can be sent.

The mapper sits in `Mivorio.Empresarial.Negocios.CIOT.Mapeamento`. It builds a `DeclaracaoOperacaoTransporte` from a `CiotDto`. It casts `CodigoTipoOperacao` to the library's `TipoOperacaoTransporteCIOT`. It resolves the cargo type in `ObterTipoCarga`, where a positive code is cast and zero or negative falls back to `GranelSolido`. It fills origin and destination according to the location kind and projects payments into `InfPagamento`. Its qualified library types are written as `Unimake.Business.DFe.Servicos....`, a name that only works while nothing closer in scope is called `Unimake`.

That is no longer true. The operation wrappers for declaring, correcting, closing, generating the ID and querying the carrier live in `Mivorio.Empresarial.Negocios.Unimake.Ciot.Operacoes`. C# lookup from inside `Mivorio.Empresarial.Negocios.CIOT.Mapeamento` walks outward through the enclosing namespaces. At `Mivorio.Empresarial.Negocios` it finds the child namespace `Unimake` and binds to it. `Business.DFe...` then fails to resolve. The wrappers already cope with this by writing `global::Unimake.Business.DFe.Xml.CIOT...`. I'll do the same for every library enum reference in the mapper. I could add a `using` alias or rename the wrapper namespace instead. The alias adds an indirection only this file would understand. Renaming the namespace touches every wrapper. `global::` is explicit, local and consistent with the code beside it.

The second break is the location switch. It uses `EOrigemDestino.Cidade`, `.Cep` and `.Coordenadas`, but the enum's members are `Municipio`, `CEP` and `LatitudeLongitude`. The tests written against it use `EOrigemDestino.CEP` and `EOrigemDestino.Municipio`. I'll correct the case labels and leave the bodies alone. The municipality case still stringifies the RAIS codes, CEP still strips non-digits, and coordinates still copy the latitude and longitude descriptions as they are.

The third break is `IndPagamento = p.IndicadorPagamento`. The DTO carries our `EIndicadorPagamento`, and the library property is its own `IndicadorPagamento` enum, so there is no implicit conversion. An explicit cast is the smallest fix. It is only correct if the numeric values line up, with our `APrazo` landing on the library's `PagamentoPrazo`. I still need to check both enum definitions rather than assume it. If they diverge, a switch would be needed instead. `TipoPagamento` is handled differently: it casts `NumeroTipoPagamento` plus one, so that offset stays exactly as it is. The null handling on the payment list also stays, falling back to an empty list.

Other files may carry the same shadowing problem. Anything else under `Mivorio.Empresarial.Negocios` that writes `Unimake.` unqualified probably breaks the same way and needs a look. The wrappers are already fine.

The tests should pin down behaviour, not just compilation. A CEP-based declaration should carry digit-only CEPs and leave the municipality code null. A municipality-based closing should carry the RAIS codes. A Pix payment should map to `TipoPagamentoFreteCIOT.Pix`, which confirms the plus-one offset. `EIndicadorPagamento.APrazo` should come out as `IndicadorPagamento.PagamentoPrazo`, which confirms the cast lines up. When no cargo type is chosen, the result should be `TipoCargaCIOT.GranelSolido`. Checks on document and plate cleanup alongside these guard the rest of the mapping against regressions.